When a device command status is duplicated with the copy constructor, the copy shares its header bytes and its option objects with the original. Editing the copy therefore also changes the source. The copy should be fully independent, so that users can edit a duplicate without touching the original.

The copy constructor of tvDeviceCommandStatus takes the source's Header array by reference. It also adds each tvDeviceCommandStatusOption object from the source straight into a new tvDeviceCommandOptionCollection. The collection is new, but everything in it is shared, and the comment openly says that edits show in both. That explains the leaking edits. The header is a plain byte array, so a Clone is a deep enough copy. The name is a string and is fine to share.

The options are harder because I don't want to write a per-type copy. The option already knows how to serialize itself through ToBytes, and the factory DeviceCommandStatusOptionGet rebuilds the right subtype from a BinaryReader. So I round-trip each option through a MemoryStream. Before calling the factory I read off a leading Int16, because the factory probably expects that field already consumed. I should check that against ToBytes and against where the factory is called on load. A test should edit the copy's header and one option, then assert that the source's header and option are unchanged.